The startup summary line in Program prints mode, language, avatar, coins and challenge progress, but it leaves out how many times the game has been launched. I want the launch count in that same line. A run's log should show the saved launch total next to the other loaded state, so launch-dependent behaviour can be checked from the output alone.

Right now Program calls loading.Load() and prints which scene was asked for. It then prints one line built from Settings.Mode, Crystal.Loc.GetLanguage(), Avatars.Idx, Coins.Total and Challenge.GetProgress(). The launch counter that the save data holds never appears there. Stats.TotalLaunch is the value to print. Appending ", launches: " plus that value to the end of the existing concatenation keeps the line's format consistent and adds no second Console.WriteLine. I read it after Load(), like the other fields, so it shows the loaded value and not a default.

The test helpers are being moved around at the same time. GameOverParts is becoming a method on RunScene, and the RagdollRoot tag is now set in the avatar model. Those edits don't touch this file, though. Any check of the output should confirm that the summary line ends with the launch count. It should also confirm that the earlier fields keep their order.